The cross-contract translator no longer builds against the current BeldeTia and translator-contracts libraries. Those libraries now spell several product type enum members in upper case. In BeldeTia these are the bundle, service and subscription members; in the contracts enum they are service and subscription. The conversion mappings, the service and subscription grouping and the bundle checks therefore fail to compile, and one type name is probably ambiguous. I want the translator to compile again with exactly the same mapping and tree-building behaviour, and I want a test that keeps the config-items-to-core-tree conversion working.

Right now the file converts between two ProductType enums, BeldeTia's and the contracts one, using two switch statements. Each switch maps Cable, Bundle, COSServicebuy, Service, Software, Services and Subscription to the member with the same name, and sends anything else to Services. The rest of the file compares cfg.ProductType or item.ProductType against ProductType.Service and ProductType.Subscription in several places. It does this when grouping service and subscription lines under their ParentID instead of making them tree nodes, when matching items to config paths, when copying sync keys, and in the XaaS root check that looks at ProductType.Bundle. Every one of these references uses the old mixed-case member names, and those names no longer exist.

The casing is not the same in the two enums, and I have to follow each enum's own spelling rather than make everything uniform. BeldeTia now has BUNDLE, SERVICE and SUBSCRIPTION. The contracts enum has SERVICE and SUBSCRIPTION but still calls its bundle member Bundle. So the contracts-to-BeldeTia switch keeps the case label Contracts.ProductType.Bundle and returns ProductType.BUNDLE. The reverse switch matches ProductType.BUNDLE and returns Contracts.ProductType.Bundle. Cable, COSServicebuy, Software and Services keep their names in both enums, and both defaults still fall through to Services. The mapping stays one-to-one for every listed value.

I considered adding aliasing helpers or extension properties that keep the old names alive. I decided against it. The enum is the shared vocabulary, and a second set of names would hide which spelling is real. A plain rename at each use site keeps the comparisons readable and lets the compiler find every place I miss. The file already uses a using alias to pin ProductType to BeldeTia. I will do the same for DateRangeInfo and point it at the contracts type, because that name probably now resolves to more than one imported namespace.

The edge cases are the places where Service and Subscription are tested together. One is the config-path match, which excludes both types. Another is the part-number fallback, which only applies to top-level non-service, non-subscription items. The last is the loop that copies sync keys only when the node already has a ServiceItem or SubscriptionItem. In each of these I have to rename both sides of the condition and leave the logic alone. The bRoot test and the top-level non-bundle test in the XaaS section also both need BUNDLE, or a bundle root would silently stop triggering full selection.

Other files need the same treatment. The code that rebuilds config items sets BeldeTia.ProductType.SUBSCRIPTION and SERVICE. The transaction-info and xaasselections calls now take out parameters instead of ref, so those call sites change. Several usings that no longer resolve or are unused can go. There are probably more references elsewhere in the project that need a look, and the compiler will list them.

For tests, I want one that builds a small tree through ToBasicCoreTree. It should have an ATO root, a user-picked child with a config path, a system-selected included child, and a SERVICE line under the root. The test should check that quantities come out per parent, that the included flag is set, that the service line ends up as the root's ServiceItem and not as a child, and that the child's stored config path survives. That pins down exactly the behaviour the renamed comparisons guard.